On a customer requisition, opening View > Infos from a kit line through the ordinary line context menu does not show the work-order tab. The tab only appears when the kit-specific menu entry is used, so the tab depends on which menu was clicked, not on whether the line is a kit. Also, New in that tab's menu opens a blank work order instead of one for the line's kit. Any kit line should get the work-order tab listing its kit's work orders, and New there should start a work order already set to that kit.

Today the requisition's CTXMNU_REQUISITION_VIEW_INFOS_Click handles two menu items, CTXMNU_REQUISITION_VIEW_INFOS and CTXMNU_KIT_VIEW_INFOS. It builds FRM_RequisitionInfos with a second argument of `sender Is CTXMNU_KIT_VIEW_INFOS`, and that argument decides whether the work-order tab shows. So a kit line opened through the regular View > Infos entry is treated as a plain part. Whether the tab appears depends on which item was clicked, not on the line itself.

The line already records whether it is a kit, in its KIT column. I read that as SAVE_FPS_COL_REQUISITION_PN_KIT, the same column the kit-data insertion reads. I'll pass `sv.Cells(ligne, SAVE_FPS_COL_REQUISITION_PN_KIT).Value = True` instead of testing the sender. This uses `ligne`, the active line, which is also where the IDPN comes from. It does not use `rang`, the split-block head that only supplies the displayed PN. I prefer this to adding a second sender check or trusting the kit menu to be the only way in. A kit line reached either way now gets the tab, and a non-kit line opened from the kit menu, if that can happen, doesn't get it wrongly. An empty or Nothing cell compares as not True, so ordinary lines keep the tab hidden. The summary comment on the handler should say that the tab lists the work orders of the kit.

The second gap is in FRM_RequisitionInfos.ctx_wo_new_Click. It calls `CDocMDI.create(Of Frm_WorkOrder)()` and leaves the new order blank. The infos window already holds IDPN and LibellePN, so I'll chain `.setPN(IDPN, LibellePN)` on the created form. I still need to check that Frm_WorkOrder exposes setPN with that signature, and that it fills tbx_Kit and whatever internal id the save path uses. I should also check that the grid_wo query filters by the infos window's IDPN, since the test relies on it listing WO-9646.

For the test, I'll insert a KIT_WORKORDER numbered WO-9646 for IDREF 9601. That is KIT-W, which I take to be set up by the existing fixtures (grid 2082 per the comment). I'll also insert a requisition REQ-9646 with one line for 9601 and KIT = 1. The test opens the requisition in modification mode, sets the active cell on row 0, and clicks CTXMNU_REQUISITION_VIEW_INFOS, the ordinary entry, which is the case that fails today. It then selects TAB_WORKORDER in TAB_INFOS_PN, reads the NUMDOC column of grid_wo, and clicks ctx_wo_new.

The assertions pin down two things: WO-9646 appears among the listed orders, and the newest Frm_WorkOrder's tbx_Kit reads KIT-W. The NUMDOC values must be captured before clicking New, because the new MDI child could take focus. Application.DoEvents between steps lets the MDI children and the tab's lazy loading settle.